The literal "ABCD" is hardcoded in many places across the K-map control, the truth table control, and the page. Those places build headers, pad header arrays, and pass variable names to CoreService. The initial sample expression is also written out twice in the page. If the default variable set or starting expression ever changes, every copy has to be found and edited by hand. Missing one leaves the grids and the core out of step. I want a single source of truth for both values, with the app behaving exactly as it does today.

In the K-map control, "ABCD" appears in seven places. It feeds Helper.GetKMapVariableHeader when the 5x5 grid is first built. It is sliced by _variablesCount when calling CoreService.UpdateFromKMap. It sets the pad width for the header arrays in the refresh path and again in ResetVariables. The truth table control repeats the same literal when calling UpdateFromTruthTable and when filling its header labels. The page writes the expression "A'BC + BD + A'C'D + ABC' + ACD" once as the bindable property default and once in the constructor call to UpdateFromExpression. Nothing ties these copies together. The pad widths are even commented "4 here, but can be dynamic in the future", which assumes someone will keep them in line by hand.

I'll add DEFAULT_VARIABLES and INITIAL_EXPRESSION as constants on CoreService and point every site at them. CoreService is already the class both controls and the page call to push updates, so it's the natural home. A per-control constant would just recreate the duplication. Reading the names from CoreService.KMap.VariableNames everywhere would change behaviour, because the input paths deliberately send fixed names; the truth table comment says the header names are not passed on. The values don't have to be compile-time constants, because the bindable property's defaultValue is an ordinary argument to BindableProperty.Create. While I'm in the truth table control I'll also drop the redundant int cast in the 'A' + i label arithmetic. It yields the same character.

Behaviour should not change. Substring(0, _variablesCount) still needs _variablesCount to be no more than the constant's length. The pad width still comes out to five characters because the constant has four characters. The hard loop bounds of 4, and the 4 - _variablesCount start in the truth table header loop, still assume four variables. I'm leaving those alone, but they're worth noting. A test should pin three things: the K-map and truth table headers for two, three and four variables match the current output, the names sent to CoreService stay "AB", "ABC" and "ABCD", and the page starts with the same expression.